Drawing the geozones onto a graphics surface currently means passing in a selected zone, an edited zone, an added zone, an added tunnel zone, a next point and a selected point, even when nothing is selected or being edited. The map and its tests just want to draw the zone groups as they are. Callers should be able to pass only the groups, the graphics and the map.

DrawGeoZones takes the groups, a Graphics and the IMapControl, and then six more parameters. These are the selected, edited, added and added-tunnel zones, the next point and the selected point. It draws the groups first and the highlighted zones last, so the highlights paint over the ordinary zones. DrawGeoZone likewise needs a selectedPoint along with the draw mode. A plain drawing pass, such as the GIS manager drawing its zone collection onto a bitmap in a test or in the newly docked map window, has none of these values. Today every such caller has to spell out nulls and an empty Point.

I will give the trailing parameters defaults: null for the zones and the selected point, and default(Point) for nextPoint. I am not adding a second overload, because defaults keep a single entry point and leave existing full-argument callers untouched. The default nextPoint is (0,0), which equals passing an empty point. I still need to check that no drawing path treats (0,0) as a real point when no zone is being added. A test should draw a visible rectangle zone and check that its corner pixels carry the zone colour at more than one zoom level.